The layout and input helper class is named Utilsss, an odd, misspelled name that makes it awkward to find and use. It should be called Utils, and the helper utility test should keep checking the same scaling and back-key behaviour under that name.

The helper class is declared as Utilsss. Its static getX, getY, percX and percY methods scale reference-layout coordinates to the screen size, and an instance method isBackKeyPressed reports the Escape key. The two extra s's are unclear and serve no purpose, so every caller has to repeat the odd spelling. I am renaming the class to Utils. I am not adding an alias or a wrapper, because keeping two names would preserve the confusion.

The class declaration changes with it, so each reference has to follow. In this test that means the four static calls, the constructor call and the test method's own name, which carries the old spelling. Other call sites across the project still need a search. The test should keep asserting the same values: at 1920 by 1080, 400 maps to 960 and 240 maps to 540 through both the get and perc methods. It should also assert that isBackKeyPressed is false until Escape goes down, so the rename provably changes no behaviour.